The client's network error handling refers to return codes that the shared return-code enum does not define: no response, DB register and unexpected errors, insufficient materials, and tank boost full/fix. As a result, the client cannot build. The shared enum should cover these cases so the client compiles and maps them to its error issues.

The client's result handling is moving to the shared eRETURN_CODE names, such as OK, ERROR_MAINTENANCE, ERROR_SESSION_KEY_DIFFERENT, ERROR_VERSION and ERROR_PLAYERDATA_NOT_LOADING. Several switch cases, including eRETURN_NO_RESPONSE and eRETURN_DB_REGISTER, are client-only outcomes with no server equivalent. The enum currently ends at ERROR_FOREIGN_IP, so those references will not resolve. I could rewrite the client cases onto existing codes, but that would merge distinct issue types like TRANSLATE_NETWORK_120 into unrelated server errors. So I'll extend the enum with the six client-side members, keeping their eRETURN_ prefix so the client's case labels stay readable.

The new members go after ERROR_FOREIGN_IP, which keeps every existing value where it is. That matters because the client casts returnCode (a short) into the enum, and the server probably sends these numbers. The new values land after the server's range, and that range still needs a check against what the server actually emits. A test should confirm the existing values are unchanged and that each new member routes to its intended issue bit in the client switch.